When the set-members view is read, every row reports the set's own document GUID instead of its member's GUID, and the members' GUID slots are never filled in. Clients that depend on the GUID column to identify a member document get the wrong answer. Each row's GUID should be the GUID of the document on that row: each member's own, and the set's for the set row.

Today InitializeIds copies the collected (folder, document) pairs into m_ids and allocates m_guids with room for ids.Count entries. It then selects only the set's document buffer through m_setProjectId and m_setDocumentId and writes that one GUID into m_guids[m_count]. The other slots stay as raw memory from operator_new_array. The column accessor's case 14 in the other file also returns m_guids + m_count no matter which row is asked for. So every row shows the set's GUID, and the member entries are never used. Both sides need fixing: each slot has to be filled, and case 14 has to return the entry for ulIdx.

Since ids already has the members first and the set last, I will loop over it. For each entry I call aaApi_SelectDocumentDataBuffer with ids[i].proj and ids[i].item, read DocumentGuid into m_guids[i], and free the buffer in a finally block so it is released on every pass. That also covers the set row, so the separate set lookup goes away. A null GUID still falls back to default(_GUID). I should check what happens if a select fails and returns a null buffer. The GUID getter and aaApi_DmsDataBufferFree probably cope with it, but that needs a look. This costs one select per member, which is acceptable for typical set sizes. A test should build a set with several members and check that each row's GUID matches that member document's GUID, and that the last row carries the set's GUID.